The per-edge state class nested in OrganicLayoutState has an unreadable name, iyAu. It shows up in public signatures such as GetEdgePeer and dgvZ, and in the organic edge wrapper, so anyone reading or calling that code cannot tell what the type holds. The type should be renamed to something that describes it. Behaviour must not change.

The sealed nested class iyAu holds an edge's source and target node info and its ideal length, which defaults to 50.0. It is created per edge by CreateEdgeInfo and stored in the edgeData map. dgvZ hands it out, GetEdgePeer wraps that lookup, and EdgeLengthInitializer and the edge wrapper read and write the length through vyAR and JyAe. The node counterpart is already called OrganicNodeInfo, so OrganicEdgeInfo is the natural matching name.

I'll do a plain rename. Keeping a second, alias-like type would leave two names for one thing, so I won't. The methods vyAR and JyAe and the method dgvZ also have unclear names, but I'm leaving them alone so this stays a type rename only. Every mention has to move together: the field, CreateEdgeDataMap and DisposeDataMap generic arguments, the constructor, the return types of dgvZ and GetEdgePeer, the local in ApplyChanges and EdgeLengthInitializer, and in the wrapper the information field and the Attach, ApplyTo and ReadFrom parameters. GetEdgePeer is public, so outside callers that name the type will need updating. I still need to search the project for any other references. Since behaviour is unchanged, a test should only check that a preferred edge length set through the wrapper still reaches the layout, and that a negative value still leaves the layout's own value in place.